Robots built by the test controller prefabs think only a few times a second. Their walk goals are meant to end within 0.1 of the point or 0.1 s late, so robots overshoot or stall. Robot AI behaviour in the arena tests should come out right.

In the test prefab helper, each controller gets a Robot_Parameter with TimerRegulator rates in updates per second. Think is 4, Vision 5 and Arbitration 2. Thinking is what runs the goals. A walk edge is meant to end when the pawn comes within 0.1 of its point, or 0.1 s after the expected time. At 4 thinks a second, one think interval is 0.25 s. A robot moving at 3 units a second covers about 0.75 between checks, which is far beyond the 0.1 window. So the edge either misses the arrival or ends late.

To come within 0.1 of the point at 3 units a second, the robot has to check at least every 1/15 s, since the window is 0.2 across. For the 0.1 s lateness bound it needs at least 10 checks a second. I'm setting Think to 15 and giving the reason in the comment. I'm leaving Vision and Arbitration alone, because they don't drive the walk edges. The robot tests should pin this down. They should check that robots reach their points and switch goals as expected within bounded time.